Taking yesterday's carry-over bonus on a PVE slot (0 health, 1 attack, 2 defence) does nothing today. The action never reaches the server and the board never updates. It should send the chosen slot, then log and show the updated PVE game state, like the other PVE actions.

Right now LastAdditionAction only stores the slot index and calls base(0). It overrides neither CreateMessage nor OnResponse, so whatever RequestBase does by default is all that happens, and probably nothing goes out on the wire. The sibling PVE actions (battle result, claim, sweep, reward, save) are getting the same treatment, so I'll follow their pattern rather than invent one. CreateMessage builds a CG_PVEGamingPrepareAddAttributeReq carrying index. OnResponse casts to GC_PVEGamingPrepareAddAttributeRes and hands result, errMsg and gamingData to GamingDataManager.TakeReply.

The failure path matters. When TakeReply returns null, I log a PveCostRequest built from result and errMsg and skip ShowGamingData. On success I log the data form, passing null for the third argument, and then show the data. I'm reusing PveCostRequest as the log shape, so its constructors still need a look to confirm that three-argument form. I need the protocol alias and the WeldaNix.ClientClass using. A test should check that the request carries the given index, and that ShowGamingData runs only when TakeReply returns data.